UI code across the HRIS pages still casts what the business-logic factories return to the interfaces they already provide, such as the IBLSaveDB cast on GetsaveDb. These redundant casts clutter call sites and hide type mismatches. Call sites should rely on the factories' declared return types.

Here, the image upload handler calls EssBLFactory.GetsaveDb() and casts the result to TORSADEX.HR.HRIS.ESS.CORE.IBLSaveDB before calling edit on the envelope. The same pattern recurs for GetEmployee, GetCandidate, GetRecommendation, GetCalenderPeriod, GetDepartment and GetWFTemplate in other pages. I'm dropping the casts only where the factory's declared return type is probably already that interface, or is being declared as it alongside this work. I still need to check each factory signature, because if one still returns object, the plain assignment won't compile.

I prefer assigning directly over keeping explicit casts or switching to "as". "as" would turn a wrong type into a null that only fails later. A direct assignment lets the compiler reject a mismatch. Runtime behaviour of objBL.edit(env) and the check that GetMaster() equals 1 stays the same. A build of every touched page is the main test, plus one upload save still reporting success.